The toolbar docking enum, DockedPosition (Top, Bottom, Left, Right, Floating), lives in the shared Infragistics.Win namespace even though it describes toolbar docking only. It should belong to the toolbars namespace, Infragistics.Win.UltraWinToolbars, next to the types that use it. Shared code should then carry no toolbar-specific concepts, and it is clearer where the enum belongs. Every place that refers to it, including the customize dialog's image editor and its toolbar dock areas, must keep working and keep docking toolbars exactly where they are docked today.

This file builds the image editor dialog used during toolbar customization. Its setup code assigns docked positions using the fully qualified name Infragistics.Win.DockedPosition. The "Drawing Tools" toolbar, ultraToolbar1, is docked Right in column 0, row 0. The four dock areas, _CustomizeDialogImageEditor_Toolbars_Dock_Area_Left, _Right, _Top and _Bottom, each get the matching value. Once the enum's declaration moves into Infragistics.Win.UltraWinToolbars, those five references name a type that no longer exists, and the file stops compiling.

The cause is only the enum's new home. Its values and meaning do not change, so each assignment should keep its current member (Right, Left, Right, Top and Bottom in turn) and point at Infragistics.Win.UltraWinToolbars.DockedPosition. Nothing about layout changes. The drawing tools toolbar keeps its floating size of 410 by 24 and its "Drawing Tools" text. The dock areas keep their locations, sizes, colours and names.

This file already sits inside namespace Infragistics.Win.UltraWinToolbars, so a bare DockedPosition would probably resolve here. I still want the fully qualified form. This is designer-style initialization code, and it qualifies every type name throughout: System.Drawing.Color, System.Windows.Forms.AccessibleRole and the rest. Writing the full name matches that convention and guards against confusion where a property called DockedPosition is being assigned a value of the same-named type. It also guards against any other DockedPosition type that may be reachable through the file's using directives. Whether such a type exists in another Infragistics namespace still needs a look, but the full name removes the question either way.

The enum is used well beyond this dialog, and every use has to follow the move. Files that refer to it by full name need the new qualified name. That includes the toolbar's switch over DockedPosition that decides whether a toolbar may move to another dock area, and its IsVertical check against Left and Right. XML doc comments that cref Infragistics.Win.DockedPosition.Floating, such as those on GetDockHeight and GetDockWidth, need the new path so documentation builds do not warn about unresolved references. Code in other namespaces that used the short name only because of a using for Infragistics.Win will need a using for Infragistics.Win.UltraWinToolbars; the UltraWinForm code is one such place. I should search the whole solution for both the qualified and unqualified names rather than trust the compiler alone, because cref strings and serialized designer text fail quietly.

There is a compatibility edge to note. Customer forms whose designer code was generated with the old fully qualified name will no longer compile against the new assembly. That is a breaking change for consumers, and it probably deserves a release note or migration guidance. Anything that stores the enum's type name as text, such as serialized settings or resources, would also need checking, since only the namespace changes and the member names stay the same.

For verification, the solution should build cleanly with no remaining references to Infragistics.Win.DockedPosition. A test should open the customize dialog's image editor and confirm that the Drawing Tools toolbar is docked on the right. It should also confirm that each of the four dock areas reports the DockedPosition its name implies. Alongside that, the test should pin down that IsVertical is true only for Left and Right, and that the dock-move check still consults the correct Allow*Resolved settings for each position.